In two ADT bind paths of the db access code, the TOID from OracleTypeADT.getTOID() is stored in a long local. getTOID() returns the TOID as a byte array, so these binds do not type-check. The wanted outcome is that the TOID is kept whole as its bytes, so both object-type bind paths compile and work.

Both bind methods first get their DBType and DBItem through _createOrGetBindDBType and _createOrGetDBItem. Each then casts p_oratype to OracleTypeADT and puts getTOID() into a local declared long. getTOID() gives an sbyte[], so that assignment is a type mismatch in both places. The simple fix is to declare newTOID as sbyte[] in both methods. Converting the bytes to a number is the wrong way: a TOID is an identifier longer than eight bytes, and later code probably compares or stores it as bytes.

I still need to check whatever reads newTOID after the declaration in each method. Any equality test against a TOID already stored on the item must compare contents, not references or numbers. The comment also says a null p_value throws in the second path, so nothing changes there. A test should bind two values of the same ADT type and then two of different types, and check that a retype happens only when the TOID bytes differ.